The tick handler for the AGM detection timer is named Timer_CommConnection_Tick. That name points to a comm-connection timer that this page doesn't use, so readers have a hard time linking the handler to Timer_AGMDetection. The handler should be named after the timer it serves. Behavior must stay exactly the same.

Timer_AGMDetection fires every 500 ms. The designer wires its Tick event to Timer_CommConnection_Tick, which reads the frame index from Tag (a "0" string from the designer, later an int or UInt16) and draws the detection indicator. Two other places call the same handler directly after setting Tag to 0. They do this to reset the indicator to its first frame when a search stops, then set PanelMode to DONE_SEARCHING and call _UpdateUI. The handler's name doesn't match its timer, and it probably comes from copied code.

I'm renaming the method to Timer_AGMDetection_Tick. That matches the WinForms designer's convention of naming a handler after its control and event. Renaming the timer instead would be wrong, because the timer is correctly named. The designer's event subscription must change along with the method and both direct calls, or the build fails. Other references, such as reflection or other designer files, still need a search. No logic changes. The check is that the indicator still animates during a search and stops on the first frame afterwards.